Several event handlers in the main form still have designer-default or misleading names, so the handler names no longer say which control or worker they serve. The max-downloads spinner calls numericUpDown1_ValueChanged, the Click'n'Load checkbox calls checkBox1_CheckedChanged, and the link-generating workers call backgroundWorker_DoWork and generateLinks_ProgressChanged. The grid's context-menu handler is called delete_click even though it also resets links and shows errors, and the label next to the spinner is still label1. These should carry names that match their controls and purpose, with no change in behaviour.

Right now the form wires its handlers through names that hide their owners. nummaxdownloads raises numericUpDown1_ValueChanged, which saves the value to Properties.Settings.Default.maxdonwl. cb_cnl raises checkBox1_CheckedChanged. The workers generatelinks and generatelinks2 both hook backgroundWorker_DoWork and generateLinks_ProgressChanged. The right-click menu on the grid builds items for loeschen, resetlink and, when the row has an inner message, showfehler, and all of them go to delete_click. That handler tells the items apart by their Text. The name delete_click is the worst of these, because it suggests the handler only deletes rows. The doc comment on dropdown_klick also names it as the reader of that field.

I'm renaming each handler to the ControlName_Event pattern the designer would produce: nummaxdownloads_ValueChanged, cb_cnl_CheckedChanged, generatelinks_DoWork and generatelinks_ProgressChanged. The shared menu handler becomes menu_click, since it serves every menu item, and label1 becomes lbl_maxdownloads, which fits lbl_dl. I'm keeping one handler that branches on Text instead of splitting it into one handler per item. That keeps this a pure rename and leaves the comment about the text staying equal to the constants valid. Because generatelinks2 reuses the same DoWork and ProgressChanged handlers, naming them after generatelinks is slightly imprecise. It still reads better than the generic backgroundWorker, and the subscription for generatelinks2 has to point at the new names too.

The designer file has to change in step. Every += subscription, the label's field, its declaration and its Name property all move together, or the build breaks. The label's Name string changes to "lbl_maxdownloads". Anything that looks the label up by name would need checking, but it is probably only cosmetic. The dropdown_klick comment needs updating to say menu_click.

The test helper is the part the compiler won't catch. It invokes the menu handler by reflection through GetMethod with the string "delete_click". After the rename that lookup returns null and the Invoke throws at runtime. It has to use "menu_click". The existing menu tests already cover this: they set dropdown_klick through reflection and invoke the handler with a MenuItem whose text is a given item. If they pass unchanged, the reflection string and the Text dispatch are both still right. I'd also search the project for any other string references to the old method names.